When a job is selected in the job list and then completed and removed, reopening the job list still reports the old selection. It can point at a job that is no longer listed, or at an index past the end of the shorter list. The job list should show no selection after it is rebuilt, whether or not any jobs remain.

Today LoadJobList clears _jobList, rebuilds it from the current project, and only then resets _currentJobListItemIndex to -1 and _currentJobListItem to null, and only inside the NoJobs branch. If the list still has entries, the old selection survives. In the Water Network case there are two jobs. If I select the hydrant job and complete it, the rebuilt list has one entry, but CurrentJobListItem still holds the removed job, and the index may now be past the end. That empty-list-only reset is the cause. I could try to keep the selection by matching on job ID after the rebuild. But a selection that no longer corresponds to a listed job has no meaning, and a rebuild should start clean. So I'll reset both fields right after _jobList.Clear(), before anything is added. That makes the later NoJobs block redundant, including its second Clear, so it goes, and NoJobs is just computed from the count. I set the backing fields rather than properties, so whether the view gets a change notification probably still needs a look.

For the test, I'll extend the existing Job4 scenario. It selects the hydrant job through ItemSelectedCommand before the job is completed. After the server drops the job, it shows the job list again and asserts that CurrentJobListItem is null on the same view model instance.